Contract field value objects get their contract type from two different places. The update path takes it from the form's TypeId, while CreateVO looks it up from the field's Type key in a static list. A failed lookup quietly yields Guid.Empty. Both paths should take the type from the form so the results agree.

In the method above CreateVO, IdCoType is set from formDto.TypeId. A comment there already points out that CreateVO does it differently. CreateVO calls CoTypeSL.Instance.getItemByKey(formFieldValueDto.Type), takes ?.Id, and falls back to Guid.Empty. So a field whose Type key is missing or unknown gets an empty type. A field whose key disagrees with the form's type gets a type different from the one the other path would assign. The form's TypeId is the contract's actual type, so it is the right source. I'll make CreateVO use formDto.TypeId and update the comment to say both paths match.

I'm not going the other way and making both paths use the key lookup, because that would spread the Guid.Empty fallback. I still need to check whether any caller relies on formFieldValueDto.Type feeding IdCoType. A test should build a form with a known TypeId and a field whose Type key is different or unknown, then check that CreateVO sets IdCoType to the form's TypeId.